Several rule tests reach past the game's real input paths. They call a zombie's kill method directly to award a kill, and they write the level, theme and "came from game" preferences by hand instead of choosing a level in the menu. That lets them pass even if shooting or level selection is broken. I want these tests to drive the game as a player would, by firing a shot and by tapping level buttons, and then check the resulting score, blood effect and stored preferences, so the rules are checked end to end.

In ZombieKillRules, the first direct KillZombie call on the plain zombie at 4,-6 asserts false. After waiting 0.5, a second direct call asserts true, and the test expects a score of 2000 and an emitting blood particle. Calling KillZombie by hand skips projectile flight, collision and whatever passes the kill arguments. I'll keep the early direct call, since it pins the grace window cheaply. The successful kill should instead come from Fire(4, -4.5f), then Until the score goes above zero within 2, and still expect exactly 2000. A real bullet can hit whatever lies along its path, so I'm moving the armored zombie to 0,8 and the second plain zombie to -8,8, probably out of the shot's path. That way only the target zombie at 4,-6 is likely to be hit, and the 2000 stays meaningful. The armored checks that follow still use direct calls.

In the level-complete test, the code currently sets ltli to 245 after opening Theme1Ch2. I'll tap Level6 instead and assert that ltli reads 245. That checks how a button maps to the stored level index, rather than assuming it.

In the menu-return test, the code writes theme, fromGame and ltli by hand. I'll tap Next from Levels2Panel, tap Level45, and assert ltli is 44. The existing expectations after reloading MainMenu should still hold: Levels3Panel is shown, Next is missing, and fromGame is 0. That relies on the level tap setting the theme and fromGame itself, which I expect but should confirm against the menu code. If it doesn't, the assertions will fail and show it.